In the 11x5 pick filtering routine, two local variables have names that hide what they hold. The running count of kept picks, which is shown in the page's group-count element, is called `fNumber`. The sum of the five numbers, which the ZHDX, ZHWDX and ZHDS conditions test, is called `num`, right next to `num1` through `num5`. Both names make the long filter loop harder to read and easy to misread. Please rename them so each name says what it holds. Behaviour and output must stay exactly the same.

The routine builds a text block of kept picks in `sb` and tracks how many it kept in `fNumber`. At the end it pushes both to the page through `ExJs`: the count goes into `#bGroupCount` and the text into `#txtGroupNumber`. Inside the loop, each candidate's five numbers are added into `num`. That sum then feeds three sum-based checks: `IsSize(num, 30, …, true)` for ZHDX, `IsSize(num % 10, 5, …, false)` for ZHWDX, and `IsMono(num, …)` for ZHDS. The comments already call these "the sum" and "counts kept picks", but the identifiers don't say so.

The trouble is readability. `num` sits next to `num1`..`num5` and `strNum1`.., so a reader can easily take it for another single position when it is really the total. `fNumber` says nothing about counting. I'll rename `num` to `sum`, which matches the existing comments and the ZHDX/ZHWDX/ZHDS wording. I'll rename `fNumber` to `groupCount`, which matches the `#bGroupCount` element it fills. I considered adding more comments instead, but the comments already describe the meaning. The gap is in the names themselves, so renaming is the direct fix.

Every use has to change: the declaration of `sum`, its three condition uses (including the `% 10` one), the declaration and increment of `groupCount` inside the `errorCount` acceptance branch, and the `ExJs` concatenation. Before settling on `sum` and `groupCount`, I need to check that neither name is already declared in an enclosing scope of this method. In C# a clash would fail to compile, or shadowing could cause confusion, so that needs a look. I'll also search the file for any other reference to `num` or `fNumber` that I might have missed. Plain `num` is a common name, so that search should be done carefully rather than by blind replace.

No logic changes, so the tests should pin down that the results are identical. For a fixed set of conditions, the count and the pick text written to the page should match before and after. A useful case is the pick 03 08 09 10 07, whose sum is 37. Running it under ZHDX, ZHWDX and ZHDS should show that the sum still reaches all three checks, with 7 as the last digit for ZHWDX. The count should still equal the number of lines appended to `sb`.